Shutting down or restarting the selected hosts reports its summary too early. The check on how many hosts were found runs before the per-host shutdown or restart work has finished, so the user can get a wrong result message. The summary should appear only after every selected host has been handled, and it should reflect what actually happened.

`ShutdownRestartHosts` goes through the selected hosts with `List.ForEach` and an async lambda. `ForEach` takes an `Action`, so each lambda becomes a fire-and-forget async void call. `ForEach` returns as soon as each lambda reaches its first await. The `_foundHosts == 0` check then runs while the per-host work is still in flight, and the lambdas probably update that counter. Offline hosts are skipped inside the lambda by the `Status` check, and that stays as it is.

I'll project the hosts with `Select` into tasks and await `Task.WhenAll`. This keeps the hosts running concurrently, where a plain foreach with await would handle them one at a time. The method has to become async. I'm making it `async void` rather than returning `Task`, so the callers, probably command handlers, don't need to change. The lambda already catches and logs its own exceptions, so awaiting them shouldn't surface new failures. A test should select several hosts, some of them offline, and check that the summary branch runs only after every host's operation has finished.